Several UI modules name local variables generically, as `component`, `transform` or `gameObject`. Some of these shadow inherited members such as `base.transform`. The wanted outcome is descriptive local names so readers can tell what each variable holds, with no change in behaviour.

In `SetBtnGray` the widget fetched from the button is held in a local called `component`. In `SetBtnRedPoint` the "RedPoint" child is held in a local called `transform`. That local hides the `transform` property of the enclosing class, so a later edit could mix up the two. Neither name says what it holds. The fix is to rename them `widget` and `redPoint`. The null checks, `SetGray(isGray)` and `SetActive(idRed)` keep exactly the same logic. The parameter `gameObject` shadows an inherited member too, and `idRed` is oddly named. Renaming parameters widens the scope, though, so I leave them alone.

The same pattern runs across the other activity modules: `component`, `componentInParent` and `current` become names such as `grid`, `scrollView`, `heroIconPanel`, `parentPanel` and `nodeTab`. I want those renamed consistently alongside this file. No test is needed beyond a compile and a quick check that button greying and red-point toggling still behave as before.